The treasure panels (level, refine, description, attribute rows, item cells, menu) look up their labels, sprites and buttons by passing an empty string as the second lookup argument. Nearby child lookups pass null. These lookups should use the same "no extra qualifier" value as those calls, so every widget resolves the same way and is found reliably.

In OnInitComponents here, levelTitleLabel and leveLabel come from base.FindChildComponent<UILabel> with string.Empty as the second argument. Calls to base.FindChild in the same module, such as those for "Target", "AttrItem0_Skill" and "UIEffect1", pass null in that slot. The helper probably checks for null rather than for emptiness. If so, an empty string could be read as an actual path or qualifier and could change where the lookup starts. Even if both values behave the same today, the mixed convention makes that easy to break. I'll switch to null rather than changing the helper to treat empty as null, because null already seems to be the established "none" value and editing the base class would affect every module.

The same swap applies across the other treasure classes: the refine panel, description, the two attribute items, the progress row, the item cell, the refine window (including SimpleButton_Refine) and the menu's ToggleGroup. A test should confirm that each named child, for example Label_LevelTitle and Label_Level, resolves to a non-null component. The code sets .text on levelTitleLabel right away, so a miss there would fail at that point.